The chart drawing code names its background colour `_col1`. That name says nothing about what the colour is for. The same value fills the cleared canvas, gets darker when the graph is out of date, and later serves as the background of the hatched highlight brush. That last use is far from where the variable is set, so a reader has to scroll back to learn what `_col1` means. I'd like a descriptive name that makes the colour's role obvious at each point of use, with no change in what is drawn.

The drawing routine runs under `DrawSyncRoot`. The access-denied branch declares a local `_col1` set to the grey (212, 208, 200) and clears the graphics with it. The normal branch declares its own `_col1` with the same grey. It switches that to (170, 170, 170) when `MarkGraphOutOfDate` is positive and `minutesFromLast` exceeds it, then clears with it. Much further down, when `minMax == 0`, the same variable becomes the background argument of the Percent30 `HatchBrush` that draws the highlight lines. In that spot the name `_col1` hides the fact that the hatch is meant to blend into the current background, including the darker stale shade.

I'll rename it `_backColor` in both branches, since that is exactly its role. I'm keeping one variable and not splitting it into separate "clear" and "hatch" colours. The point is that the hatch background tracks whatever the clear colour ended up being, and a single name keeps that link explicit. The two declarations sit in separate branches, so renaming both causes no clash. The hatch-brush reference lies in the normal branch and only needs updating there. I should search the method for any other `_col1` use before building, since a missed one would fail to compile.

Nothing in behaviour changes, so a test would only need to confirm the rendering is unchanged. The cleared background is the light grey when data is fresh and the darker grey when stale. The hatched highlight keeps using that same background.